SteadyBeetCon and several other scripts (mushroom, thorn, sand and terrain) spawn prefabs with Instantiate and then cast the result to Transform or GameObject. The casts repeat the type the call already returns and clutter the code. They should go, and the spawned effects, corpses and bombs must behave exactly as they do now.

In SteadyBeetCon, three spawns carry an extra cast: the heal glow from skull.scoreHealer with "as Transform", and the corpse from skull.beetCorpse and the time bomb from skull.levelManager.timeBomb with "as GameObject". Unity's generic Instantiate returns the same type as the prefab argument. If those fields are already typed Transform and GameObject, the casts do nothing. An "as" cast would also hide a type mismatch behind a null instead of a compile error. I drop the casts and keep the local types as they are. I don't add a var-style rewrite or change which overload is called. The same cleanup fits the mushroom, thorn, sand and terrain scripts; SandScript uses a C-style (GameObject) cast, which goes the same way.

The one risk is a field declared as plain Object. In that case the non-generic overload is picked and the assignment stops compiling, so I need to check the declared type of each prefab field. I expect no change at runtime. The heal glow is still parented to the beetle, and the corpse and bomb still get their components looked up. A successful build plus a quick check that each spawn still appears and still sets up its script covers it.